The worksheet sheet class carries the opaque name ClassD. It says nothing about what the class represents, even though it is the normal worksheet and dialog-sheet type used across the XLS adapter. This makes the loading code, the workbook code and the template code harder to read and to maintain. The class should get a descriptive name that fits the T-prefixed convention used by its siblings. Behaviour should not change.

In this file, when the sheet address is blank, and in the "worksheet" and "dialogsheet" branches, the loader appends a new sheet built as ClassD(Order, false, false, Guid.NewGuid()) through Workbook.MultiQualifier. Elsewhere TWorkbook type-checks and casts sheets to ClassD in EnumProcesses and UpdateOffsets. It constructs ClassD for record kind 0x10 and when padding sheets, and it calls ClassD.CheckExists for blank inserts. The template code calls ClassD.MixedGeneric. The name hides the fact that this is the plain worksheet type beside TSheet and CustomStore, so I'm renaming it to TWorksheet rather than adding a wrapper or alias. An alias would leave two names for one concept.

This is a pure rename. The constructor arguments, the Guid per sheet, the early return when DoNotWrap.Done and the dialog-sheet flags all stay as they are. Every reference has to move together: the class declaration and its constructor, the factory override, CheckExists, the TWorkbook call sites, the MixedGeneric users, and the doc comment in CustomStore that mentions the old name. Other files probably reference it too, and a full build will catch any I miss. Existing load tests for worksheets, dialog sheets and empty-address parts should pass unchanged, and no new test should be needed.